Across the PDF template editor, many methods carry an attribute that forbids the JIT from inlining them. This includes the wizard page creator's constructor, singleton getter and helpers, the main form's menu and zoom handlers, the alignment and sizing routines, and a control's Dispose. No stated reason is given anywhere. It clutters the code and makes it harder to read. It also blocks ordinary runtime optimisation of small, frequently called members such as the Instance getter. The wanted outcome is that these methods behave exactly as before, but without the annotation and without imports left unused as a result.

Right now nearly every method in WizardPageCreator is tagged with MethodImpl(MethodImplOptions.NoInlining). That covers the private constructor, the Instance getter, CleanStart, CreateTemplatePage, SelectAllItems, DeselectAllItems and GetLighterColor. The same pattern shows up in the form's handlers (LoadProject, miSave_Click, the Zoom handlers, ShowOptionsForm, ToggleGrid, SaveOptionsOnClose, AlignTop and so on), in the alignment file (AlignRight, MatchWidth, MatchHeight, MatchSize, FindHorizontalExtremes, FindVerticalExtremes, DistributeHorizontally), and on a control's Dispose override. Some files use the short form with a using directive. Others spell out System.Runtime.CompilerServices in full. In the alignment file the attribute even sits on the same line as the signature. The attribute changes nothing in these method bodies. It only stops the JIT from inlining them, and I see no reason that matters here. I should still check quickly that nothing in the project relies on stack frames staying intact, for example through GetCallingAssembly or StackTrace lookups, before I drop it.

I'm going to strip the attribute everywhere rather than keep it on a chosen few. Nothing about these members justifies treating any of them differently. A half-removed state would just leave readers wondering why some methods keep it. Where a file imported System.Runtime.CompilerServices only for this attribute, I'll remove that using too. That applies to this file and the alignment file. It's worth confirming first that nothing else in them, such as CallerMemberName, needs the namespace. The fully qualified uses need no import change.

The method bodies stay exactly the same, so behaviour must be identical. A build that succeeds without unused-namespace warnings covers most of it. A test should pin down that WizardPageCreator.Instance still returns the same object across calls until CleanStart replaces it. It should also check that GetLighterColor still maps Gray to LightGray, which would catch any accidental edit beyond the attributes.